In the granular settlement form, two time fields give wrong model values: "apply ft after" in the Burland method and "apply C2 after" in the Schmertmann method. When a user types or loads a value, the years saved in the model are far too large. That is because the field is read as days, but the number it holds is really seconds. Also, the Berardi relative-density correlation combo stores Jamiolkowski when the user picks Skempton, and Skempton when the user picks Jamiolkowski. Both faults must be fixed so the stored model matches what the user sees and picks.

Right now c_mbur_aft_a_ISNumTextChanging and c_msch_ac2_a_ISNumTextChanging both convert e.ValoreNuovo from UnitaTempo.giorni to UnitaTempo.anni. They write the result to MetBurApplicaFtAnni and MetSchApplicaC2Anni. But the control holds the time in seconds, because CtrlAggiorna writes it in that unit when it fills the form. So each value goes through a years-to-seconds conversion when loaded and a days-to-years conversion when saved. Each edit therefore scales the stored years up by the number of seconds in a day. The fix is to convert from UnitaTempo.secondi in both handlers, so the read and the write use the same unit. I want this unit chosen in one place. I will not change CtrlAggiorna to write days, because its seconds convention probably also drives the displayed unit, and other fields may depend on it too. I still need to check that CtrlAggiorna really does use secondi for these two fields. I will also update the comments so they say seconds.

For c_mber_metdr, the SelectedIndexChanged handler maps index 0 to Jamiolkowski and index 1 to Skempton. The combo lists Skempton first, so I will swap those two cases. Index 2 stays Lancellotta. I also need to check that the code filling the form picks the index with the same order. If it does not, the combo will still show the wrong entry after a reload, even with the handler fixed.

Tests should do a round trip for each time field. Set a value in years in the model, update the form, fire the change event without editing, and confirm the stored years stay the same. Zero should stay zero. For the combo, selecting index 0, 1 and 2 should store Skempton, Jamiolkowski and Lancellotta, and reloading the model should select the same index again.